If a client connects to a hosting session and then drops before it sends its join request, the host shuts its whole session down. The host should note the lost pending connection, stay open, and still accept a proper guest that joins afterwards.

When a pending connection is lost before any join request arrives, the host's handler closes that networkConnection and then calls ShutDown(). One stray or aborted client can therefore end the whole session. The host already raises LostConnectionOnPendingJoinRequest for this case, so it has told listeners what happened. Tearing everything down on top of that is the wrong response. I'll drop the ShutDown() call and keep the close of the single connection. I'm not adding a new flag or policy for this, because a pending connection that never identified itself has no claim on the session.

The test should reproduce this over the wire. I discover the host, open a raw TcpClient to LocalServerPort on loopback, and dispose it without sending anything. I then pump until the lost event fires. After that, a real guest on a fresh port requests to join. The test should check that the guest reaches ConnectedAsClient, that the host lists exactly one other user, and that the host is still ConnectedAsHost.